In the local-tax tab of 電子申告データエラーチェック, an error on a 提出先 code (都道府県 or 市町村) opens the 第六号様式 or 第二十号様式 schedule. The code is actually entered in 提出先地方公共団体, so the error should open that screen, as the pre-send check already does.

Today GetForm takes the part of the field number before the first underscore as the schedule ID. It looks that ID up in the MainMenu table and returns ID_KUBUN, or null if the menu has no such row. For C06000_D_1_C401 and C20000_D_1_C402 this yields the C06000 or C20000 schedule. But those 提出先 codes, kept as ORG1-ORG2-ORG3-SDATE, are typed in 提出先地方公共団体 (DORGNZ_DENSHI), so double-clicking the error lands the user on the wrong screen. The clean fix is to special-case exactly these two field numbers and return DORGNZ_DENSHI before the menu lookup. Adding them to MainMenu would change the menu itself, so I avoid that. Every other field number keeps the existing lookup.

An error on a 市町村 row of C200001 also needs its name resolved as under C20000. That is handled in the DORGNZ case of the cell-value naming. A test should run the check, read the local-tax tab (tab 1), and assert that the 提出先 code error opens DORGNZ_DENSHI. The test data should carry codes in the full ORG1-ORG2-ORG3-SDATE form.